Each movement in the finances feed is currently built with the user's full account and card lists. A movement should be built from its transaction alone, so the feed screens stop depending on product data to create each row, while keeping the newest-first order.

Right now InitMovimientos turns every entry of response.Transacciones into a MovimientoViewModel by handing it the transaction plus the cuentas and tarjetas fetched just before. It then orders the results by Date, descending. The other feed view model does the same after its own reload. So every row gets the whole product lists, and the movement view model is tied to data it should not need. The fix is for MovimientoViewModel to take only the transaction. Its constructor changes elsewhere, and every caller has to follow, including the other feed view model.

In this file I only change the projection inside InitMovimientos. I keep its signature and the fetch of cuentas and tarjetas for now. The rest of InitMovimientos, or the code after the call, may still use them, and that needs a look before they can be dropped. The comment about passing products to each movement becomes wrong, so I delete it. A test should check that movements are built from transactions alone and still come out newest first.